The capture forms look up their message box and log text by passing bare integer IDs to strGetString, such as 11458, 10417, 16005, 20210 and 70010. Nobody can tell from the call site which message will appear. When resource IDs are renumbered or the tables are reorganized, these literals silently point at the wrong text. Every such lookup in these forms should refer to its message by a meaningful identifier from the existing resource and error enumerations. Users must see exactly the same dialogs and log lines as today.

Right now each error or confirmation path in these capture forms calls strGetString with a hard-coded integer and passes the result to AdrMessageBox.Show, ShowSmall, AdrCommon.LogOutput, or vErrCodeMsgBox/vErrCodeMsgBox2. The same literal 11458 is repeated across many branches in several files: the TM0 and PS/c1 failures, the PE, s0 and x0 failures, and the generic "Cmd : " + str case. Other IDs appear in only one or two places each: 10417 for the extra-shot prompt, 16005 for the fallback confirmation, 31003 for the startup failure, 20210 for the missing 0001.raw/0002.raw files, 10418 and 10425 as the captions for the error-code boxes, 20201 and 20202 for the sensor mismatch prompts, 11403 after the x0 step, and 70010 when ReadDigiCephIniString fails.

The problem is readability and fragility, not behavior. A reviewer cannot tell which text 11458 means without opening the resource table. A typo in a literal compiles cleanly and shows the wrong dialog. The project already has named enumerations, E_RESOURCEID and E_NEOERR, so the fix is to cast the matching enum member to int at each call site. I'm not changing the signature of strGetString to take the enum. That would touch every caller across the project and probably other overloads. A cast keeps this a mechanical, reviewable substitution.

The important detail is picking the right enum for each ID. Most of these map into E_RESOURCEID: Panoramic_Capture_Message69, PanoramicMessage12, PanoramicMessage13, PanoramicMessage20, PrintMessage4, NeoCephError_1003, CPC07, MiddlePan1, MiddlePan2 and Panoramic_Capture_Message14. The 70010 setup failure belongs to the error enumeration, so it becomes E_NEOERR.NeoErrSetup. For each one I need to confirm that the member's underlying value equals the literal it replaces. If any member has a different value, the visible text changes, and that is exactly what must not happen. I'll check each value in the enum definitions before substituting.

The text around each lookup stays as it is. The "\nCmd : TM0"-style suffixes, the file path appended to the CPC07 message, the "Ceph_C_Err" log category, the button flags and default results, and the control flow that follows (tmStart.Enabled = false, Wait.CloseWaitForm(), Close(), return) all remain. Some branches call both ShowSmall and LogOutput with the same ID, and both calls must get the same member so the dialog and the log stay consistent. The older-style files use spaced calls like strGetString( 11458 ), and those need the same treatment. A text search for strGetString( followed by a digit should find any I miss.

Beyond this file, the other capture forms carry the same repeated literals and should be converted in the same pass, so the codebase doesn't end up half-migrated. Any remaining strGetString call with a numeric argument in those forms is a leftover to fix.

For testing, the useful check is value equality. A small unit test can assert that each enum member used here equals its former literal: Panoramic_Capture_Message69 is 11458, PanoramicMessage13 is 10418, NeoErrSetup is 70010, and so on. Beyond that, strGetString should return identical strings for the old and new arguments under each supported language. Manually forcing one path, such as a missing 0001.raw or a failed PS/c1 acknowledgement, should show the same dialog text as before.